Several public members in the drive communication code have misspelled names: `Judge_ChangAddressPermited`, `ReadRangePara_Nunmber`, `ReadListPara_Nunmber`, `ReadExtraPara_Nunmber` and `WriteRangPara_IV`. A local variable in the power-rating check is also named `PowerRtingPCF`. Similar typos appear elsewhere, such as the `Get_*Decsription` accessors and the `textBox_LonogDescription` control. The misspellings make the code harder to search and read, and new code tends to copy them. Correct the spellings across the project so every caller and definition agrees. Behaviour must not change and the build must stay clean.

This file talks to the drive. When a parameter write touches the address parameter, it asks `MainWindow.Judge_ChangAddressPermited` whether the new address is allowed. When a whole parameter set is downloaded, it first builds a description string from `WelrobexPowerRating` (size, power value and unit, voltage, "3 phase output"). It passes that string to `DriveDoc.Judge_PowerRatingCompatible` and stops with an error message if the ratings do not match. It then loops over the range, list and extra parameter groups, using the `Read*Para_Nunmber` methods for the loop bounds. The read path fills a second document through `WriteRangPara_IV`, including the two hard-coded fallback writes for group 3, parameter 2. All of that logic is sound. The problem is only the misspelled identifiers.

Since these are method names on other classes, I can't fix them in this file alone. The definitions need renaming in the parameter document class: `ReadExtraPara_Number`, `ReadRangePara_Number`, `ReadListPara_Number` and `WriteRangePara_IV`. The main window's address check becomes `Judge_ChangeAddressPermitted`. Every call site then follows, including each call here on `DriveDoc` and `Read_DriveDoc`. The local `PowerRtingPCF` is private to this method, so I can rename it freely. I'll call it `FoundPowerRating`, because it is exactly the value shown after "Found:" in the error message. The message text itself stays as it is, including the existing word "uncompatible". Changing user-visible text is outside a rename-only pass.

I considered keeping the old names as thin forwarding wrappers, or marking them obsolete, so any other callers keep compiling. These members appear to be used only inside this solution and are not a published API, so wrappers would leave the typos in place for no gain. A straight rename is cleaner, and the compiler will flag any caller I miss. The related typos in the document class's description loading (`Get_ShortDecsription`, `Get_LongDecsription` and the Group0 variants) and the designer field `textBox_LonogDescription` belong in the same pass. For the designer control, the `Name` string assigned in `InitializeComponent` should change too, so the field and its runtime name agree. Anything that looks the control up by name, or a matching resource key, still needs a check.

Edge cases are few, but reflection and string lookups are the real risk. The compiler cannot catch a method or control referenced by a string literal, a serialized form layout, or an event hookup written by hand. Before I finish, I'll do a text search for the old spellings ("Nunmber", "Permited", "WriteRangPara", "Decsription", "Lonog") across the whole project, including resource and designer files. The loop bounds, progress counting (`ProgNum += ReadExtraPara_Number(k) - IDX_Para - 1` when `CommFeedBack` is 3) and the DSP-version special case inside `WriteRangePara_IV` must come out identical, apart from the names.

I also need to make sure the renamed interface used by `iLT` really provides the new `Get_*Description` names. Otherwise the description loading breaks at compile time. Whatever type `iLT` is, its definition and any other implementers probably change in the same pass.

For testing, a clean build is the main check. Beyond that, a test should pin down that `Judge_ChangeAddressPermitted` still returns false only when the address is within `DrivesFound`, is marked found, and differs from `TargetDriveAddress`. It should also confirm that the `Read*Para_Number` methods return the same counts as before for each group index. A round trip of reading a parameter set into a document and downloading it back would show that the renamed write path still stores values in the same slots.